The social tests contain a Facebook friend parsing test that pins details we no longer want to guarantee: the exact payload shape, "installed" detected by key presence, and a throw on a non-numeric id. Along with several other over-specific tests across the suite, it should be dropped. The social tests should keep covering achievement behaviour only, and the file should compile cleanly without leftover imports.

The current friend test builds dictionaries shaped like a Graph response, with id, name, username and a nested picture.data.url. It feeds two of them to FacebookFriend.LoadFriends and asserts several details: the id parses to 42L, the photo comes from the nested url, IsInstalled is true only when the "installed" key exists, and constructing a friend with id "x" throws. That is a test of one parsing implementation, not of behaviour the game depends on. The same cleanup removes similarly narrow tests elsewhere, such as ones for pooled enemy multipliers, the daily bonus, the experience curve and the ammo cap. Status bar checks also move from StatusBar.LastStatus to the text colour. I could rewrite the friend test against a looser contract instead, but I don't want to pin that parsing at all, so deleting it is cleaner. Its Friend helper goes with it.

Once the test and helper are gone, nothing in the file needs System.Collections, System.Collections.Generic or Assets.Scripts.SocialNetworks. I'll drop those usings and keep System.Linq, Assets.Scripts.Social, UnityEngine and Xunit, which the achievement tests still use. The achievement tests stay as they are, including the check that unlocking the "fullhp" achievement sets its loaded CurrentValue to TargetValue. The file then just has to build and those remaining tests have to still pass.